Across the table classes, SetMaxnumKey and the table-definition builders store the generated key or new TableDefinition in a throwaway local and then assign or return it on the next line. We want that removed throughout, for more concise, consistent code with identical behaviour.

In aadbconnect, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with LegacyKeys.AdvancedAdminDBConnectNum, holds the result in a local, and then copies it to aadbconnectnum. The table-definition method builds a TableDefinition for "aadbconnect" in the DbSpace.Index space with owner "dranerel", stores it in tableDef, and returns that local. Neither local does anything. The same pattern shows up in aahost, ammeeting, codingnote, wfeventtype, amcontactinfo, olisobservation and others, so I'm doing it as one sweep. That keeps the classes uniform, rather than fixing one file and leaving the rest inconsistent.

I'm only inlining the expressions. The arguments, the existing guard around key generation, and the comments about key source and storage space all stay as they are. Inlining a single expression changes neither evaluation order nor type, so nothing observable should change. There is no new behaviour to test. Existing tests should pass unchanged, though it's probably worth confirming that each table definition still reports the same name, space, type and owner.